A checkpoint can be placed where only the spot half a unit ahead has ground under it. Its own position then hangs over a gap, taking a stale or meaningless hit point. Placement should succeed only when there is ground under both points.

The placement routine casts a ray down onto the GROUND layer at the target distance and takes the position and angle from that hit. It then casts a second ray half a unit further on, and that second ray alone decides success. If the first ray misses, for example when the ground ends just before the spot and a gap follows, the call still reports success as long as the second ray hits. The checkpoint is then placed using the first hit's point and normal, which are not real ground. The smallest fix is to record whether the first hit found a collider and to require both hits. I keep the position and angle from the first ray, which is still the correct anchor. I also leave position2 alone, since it is probably unused.

The caller presumably retries on failure, because the test expects a checkpoint to appear once the ground is restored. That retry loop still needs a look to confirm it. A test should cut the ground 0.1 before the checkpoint's spot and add ground starting 0.2 after it, so that only the second ray hits. After a wait, no Checkpoint should exist. Once the ground is restored, the checkpoint should appear exactly at the expected spot.